The shared colour values (foreground, window background, brand blue, green, blue and red status colours) sit on a class named IxdaTor, whose name says nothing about colours. Call sites across the projects should reach them through a holder whose name makes clear it holds colours. This makes the code easier to read and find.

In this page, the display-name colour property returns IxdaTor.m_ColorForeground when m_Item.m_bFileExistsLocal is false and IxdaTor.m_GetBlueColor otherwise. GetDisplayNameColor returns the foreground colour. The logic is fine; the problem is only where the colours live. IxdaTor is an unclear name for a colour table, so every reader has to look it up. I am moving the colour members onto ObbeNex.Base.CColors and changing every reference to match. I keep the member names (m_ColorForeground, m_GetBlueColor, m_MFBlau and the rest) so each call site changes only its qualifier.

Renaming IxdaTor in place would also touch whatever else that class holds. A separate colour holder keeps the concern clean. Every library that referenced these fields needs the same edit: the pages, the controls, the base classes, the NFC and form code, and the web assistant. The build will catch any I miss. IxdaTor probably still has other uses, so I will check those before removing anything. A test should confirm that the returned colours are unchanged in both branches.